Editing a driver's service in a scenario rewrites the whole scenario XML and the properties file with different whitespace and indentation, even though only a few values change. The files that are written back should keep their original layout, so that the game and its tools still read them the same way and diffs only show the real edits.

Right now the method loads ScenarioXMLFile with a plain XDocument.Load. It finds the cDriver whose localised ServiceName matches, changes a few values, backs up ScenarioBinFile, and then calls scenario.Save. The same load-and-save pattern is used for PropertiesFile when it exists. Loading with default options drops insignificant whitespace. Saving with default options then re-indents everything with the XDocument formatter. As a result, every untouched part of the file comes back with new line breaks and indentation, and text-only elements may pick up layout they didn't have before.

The smallest fix is to load both documents with LoadOptions.PreserveWhitespace and save them with SaveOptions.DisableFormatting. That keeps the whitespace nodes that were read in and writes them back exactly, without adding formatting of its own. I'd rather not write the output by hand with a custom XmlWriter, because this pairing covers it. Elements that get new values keep their surrounding whitespace. A test should load a sample file, change one service's start time, and check that the saved file matches the input byte for byte apart from that value. The XML declaration and encoding probably still need a look.